When the mosquito inspection form hides several required fields, the user gets a "Some required fields are not displayed!" alert, and the page is closed, once for every hidden required field. They should see that alert once, and the page should close once, however many required fields are hidden.

While building the form, the loop over newOrderList checks each field that the popup does not show. If the field's name is in AppSetting.RequiredInspectionFieldList, it calls MainThread.BeginInvokeOnMainThread to display the alert and pop the page. Nothing records that this has already happened, so each hidden required field queues its own alert and its own pop. The loop keeps running after the first one, which means stacked alerts and probably repeated pops off the navigation stack.

I'll add a local boolean declared before the loop. It is set when the first alert is queued, and later hidden required fields check it and skip queuing. I won't break out of the loop, because the existing comment says the remaining controls still get built. The treatment and sample-detail pages need the same guard. A test should hide two required fields and check that exactly one alert and one pop are queued, and that every control is still created.